The dialog base class keeps the header's row spacer in a protected field named `hj`. The name says nothing, so anyone reading the dialog code or a subclass has to track down `AddHeader` to learn what it holds. That field is used when the header is built, when the header bar is laid out, and by subclasses that refresh the header text, such as the language dialog. I want it to have a clear, descriptive name, with no change in behavior.

Right now `AddHeader` creates a horizontal `FSpacer`, puts the `NMLabel` header inside it, calls `UpdatePositions` and adds it to `_content`. It stores that spacer in the protected field `hj`. Later, when the header bar is built, the code sizes `_headerBarBackground` from `hj.height`, or from 0 when no header was added, plus four times `GUI_SPACING`. If the spacer exists, it moves it into `_headerBar` and sets it to 0,0. The comment above the field already says what it is, so the comment is doing the job the name should do. I'll rename the field to `_headerSpacer`. That matches the underscore style of the fields around it, like `_header`, `_headerBar` and `_content`. The name is more useful than the comment, so the rename is the right fix.

The field is protected, so subclasses can use it. The language dialog's `RefreshLanguage` calls `hj.UpdatePositions()` after it changes the header text, and that call has to switch to the new name. Other subclasses probably touch the field too, so I'll search the project for `hj` before I finish. The null checks stay as they are, because dialogs without a header never set the field. There is no logic to test. A successful build is the real check, and opening one dialog with a header and one without should show the same layout as before.